Endless-mode star skills show no pictures. The star-skill table rows carry an icon and a background icon, but the row class never reads them, and its icon getters return nothing. The UI needs both icon names per skill so it can draw each star skill.

Right now RefEndlessStarSkill.LoadByLine reads Name, Description, SkillId and ID from the row and ignores any icon columns. GetIconId and GetBgIconId are declared void with empty bodies, so a caller has no way to get an icon name out of a star skill. The real gap is that the class has no fields to hold the icon data at all.

I'll add two string fields, Icon and BgIcon. I'll fill them in LoadByLine with GetString("Icon") and GetString("BgIcon"), which follows the existing column-reading pattern, and make the getters return those strings. I'm storing raw names instead of ints because the other row classes in this pass, such as RefCampSkill and RefPlayerAdditionBuff, treat icon ids as strings. The getters return the names as they are and don't pass them through RefLanguage, since they are asset names, not display text.

Callers of the old void getters probably need a look so they use the returned value. A test should load a row with both columns filled and check that GetIconId and GetBgIconId return exactly those values, and also check what they return when a column is empty.